The path of a user-defined field's folder, the folder names from the top joined by "\", is built in two separate places. The field-definition reader builds it one way. The setup access's parent-folder-path method walks the parent chain again on its own and also reports whether any folder above is inactive. Keeping two copies risks the path text, or the inactive detection, drifting apart between pages. I want one shared way of building the folder path that also reports inactive ancestors. Both callers should use it, with the same results they give today.

Today `Udfs.FolderPath` is private. It starts from a folder key, finds each folder in the given list of setups, inserts its name at the front, and moves to its parent, stopping on an empty or unknown key or after 64 steps. `ReadUdfSetupParentFolderPath` does nearly the same walk through `FindSetup`, with the same 64-step guard. Along the way it sets `isAnyParentInactive` when a folder is inactive, and it appends the setup's own name when `getParent` is false. The two walks are equivalent, but only one of them knows about inactive folders.

I'll make `FolderPath` internal and give it a ref bool that it sets when any folder on the path is inactive. It only ever sets the flag, never clears it, which matches how the setup method treated its own ref argument. `ReadUdfSetupParentFolderPath` then calls `Udfs.FolderPath(Udfs.Setups(Store), setup.ParentFolder.Value, ref isAnyParentInactive)` and appends the name itself. When the parent path is empty, the result must be just the name, with no leading "\", to match the old output. Reading the whole setup list once, instead of calling `FindSetup` per level, is probably fine, but the cost of `Udfs.Setups` is worth a look.

Inside `Udfs`, the definition loop and the inactive-folder list both pass a throwaway flag. I'm leaving the prefix matching that sets `InInactiveFolder` as it is, so this change doesn't alter that behaviour. Tests should pin down several cases: a field at the root, with the path empty and the name alone when `getParent` is false; nested folders with an inactive middle folder setting the flag; an all-active chain leaving a false flag false; and a dangling parent key stopping the walk cleanly.